Creating the result-explorer summary node for a rail with no rail object throws, because the rail is dereferenced before the existing null check. A missing rail should instead yield an unsuccessful anchor-proofs summary node, so the explorer can still be built without crashing.

In CreateViewModel the first statement builds the anchorsProof NodeViewModel. It reads rail.Proof, casts it to IRailProofICC, and takes AnchorProofTotal.MaxLoadedAnchor.IsSuccessful. All of that happens before the `if (rail != null)` block that follows. So the null check is pointless for this node: a null rail raises a null-reference exception before the code ever gets to it. The node should still be created in that case, just marked as not successful.

The smallest fix is to guard the success flag with `rail != null &&`. Short-circuiting skips the dereference and yields false. Moving the node's creation inside the existing null check would change whether the node exists at all, and I don't want that. The IRailProofICC cast is left as it is, and a non-ICC proof still throws. A test should pass a null rail and expect a node with a false success flag and no exception. It should also confirm that a non-null rail still reports MaxLoadedAnchor.IsSuccessful.